The cash-box expense report misbehaves in two ways. When a release has no expense entries, its detail area still shows the entries of an earlier release that did have some, so the printout lists expenses under the wrong release. The bold subtotals for total value, entry value and adjustment value are also not tied to the status grouping, so they do not add up per status. A related contract report repeats the same stale-detail problem. Each release should list only its own entries, or nothing, and the subtotals should reflect each status group. Otherwise the totals can't be trusted.

Right now the detail handler reads Fields["DespesasLancamentos"] with a direct cast to an MDESLancamento array. It builds a fresh sub-report only when that array is not null. When it is null, nothing touches subReportDespesa.Report. The existing comment says so: the sub-report keeps the Report from an earlier release, or stays null if no release has had entries yet. ActiveReports reuses the same SubReport control for every detail row, so a release with no entries prints the previous release's expenses. That is the stale data users see.

The simplest fix is to set subReportDespesa.Report to null before the null check, so every row starts empty and only gets a report when it has its own entries. I could instead hide the control or attach an empty report instance. But the handler already builds a new report per release, and leaving Report null is enough for an empty area. It also keeps that branch free of any work. The contract report has the same pattern with subReportContrato and Fields["Contratos"], read there with an `as` cast. It needs the same reset, so a missing or wrongly typed field also gives an empty subreport. I'll update the comments in both places to describe the new behaviour.

For the totals, txtTotalValorTotal, txtTotalValorLancamento and txtTotalValorAjuste are SubTotal summaries with SummaryRunning.Group, but their SummaryGroup points at "groupHeader1". The status grouping the report uses is probably "groupHeaderStatus", so the name likely no longer matches the intended group. I'll point all three at "groupHeaderStatus" so they reset and sum per status group. I still need to check that a group header section with exactly that name exists in the designer, because a mismatched name would break the totals again without any error.

A test should run a report with at least two releases: the first with expense entries and a later one without any. It should check that the second prints no expense rows. It should also cover the case where the very first release has no entries. For contracts, I'll do the same with a row whose Contratos value is null. For totals, I'll use data spanning two statuses and confirm each subtotal covers only its own status's rows and restarts at the next group. One point stays unchanged: the direct cast on DespesasLancamentos still throws if the field holds some other type. That is out of scope here.